The settings round-trip test checks the sound flag, capture delay, default folder and the server's protocol choice, but not the server address. The address is part of the saved settings and is used when the server window opens. A regression that stops it from being saved or loaded would go unnoticed, so the test should cover it too.

Today the settings test sets a few static values and calls SaveSettings. It then overwrites them with different values and calls LoadSettings, and asserts the saved values came back. ServerForm.UdpProtocol is covered this way, but ServerForm.ServerIp is not, even though the server window reads ServerIp when it opens. The new remote-control test starts the server on localhost, which makes the address more important to keep correct. I'll extend the same test instead of writing a new one, so that the address goes through exactly the same save, clobber and load sequence as the other settings.

I'll set ServerIp to "localhost" before saving. Before loading I'll reset it to null, not an empty string or some other host, because null is the state the window checks with "ServerIp != null". A null after loading then clearly means the value was lost. After loading I'll assert the field equals "localhost". I set and read it through SetStatic and GetStatic, as the test already does for UdpProtocol, so this probably needs no new helper. Whether SaveSettings and LoadSettings actually write and read ServerIp still needs a look; if they don't, this assertion will expose it.